Two things are broken on the person screens reached from Cadastros > Candidatos. First, if I open Dados Funcionais, change the salary without saving, and then click Sair on Candidatos, the exit is not refused. The unsaved work should block the exit with the usual "unsaved" message (687), and both windows should stay open. Once I save, Sair should close both. Second, on the document-linking screen used when RotVincDocColab is on, Excluir answered Yes does not delete the selected document's file or refresh the list. Both should work and be covered by tests.

On leaving the candidates screen, the unload handler in f77CadBasico asks each open sub-window through CR_Unload whether it may close. It refuses with message 687 and brings the refusing window to the front. The calls go to the default instances, though: f76CadFuncional, f76CadExtensao, f76CadAdmissao, and one of the two document classes picked by HSIS.CustomID or RotVincDocColab. The buttons, however, create their own instances, for example CadFunc = New f76CadFuncional. So the check talks to a form the user never edited, it says yes, and the real window with the unsaved salary is bypassed. I will point each check at the instance variables CadFunc, CadExt, CadAdmis and CadDoc. For CadDoc, the class depends on the customer and the option, so calling CR_Unload late-bound collapses the two branches into one and avoids keeping the class choice in two places. When the buttons create the functional and admission instances, I also assign them to CadFunc1 and CadAdmis1. I'm not sure what reads those two variables, so I still need to check that nothing expects the old value there.

The document delete is a separate bug. lbldoc holds the viewer command, a space, and then the full path, and it starts with that space when no viewer is configured. File.Exists(lbldoc.Text) therefore never matches a real file, and the delete silently does nothing. Trimming or splitting the label is the obvious fix, but it breaks on paths that contain spaces and on the viewer prefix. Keeping the bare path in its own field, sArqDoc, set in the same spot where the label is built, is more reliable. After deleting, the list must be refreshed. CRMATR1.CR_SetPessoa does not raise Resposta for a person set in code, so the old call did nothing visible. I will pass its return value to CRMATR1_Resposta myself.

That same selector behaviour affects other screens. f76CadExtensao only called CR_SetPessoa before Show, so its fields were probably never listed on open. The résumé screen was fed through frmCurriculoNovo.CRMATR1.CR_SetPessoa and relied on Form_Activate to notice the change. I will give f77CurriculoNovo a public CR_SetPessoa that does the hand-off, and fix the extension screen the same way.

Edge cases: if a heading or separator row is selected, the label is cleared, but sArqDoc may still hold an earlier path. The File.Exists guard stops a wrong delete only if that file is already gone, so I should check how sArqDoc behaves on those rows. With the dialog answered No, the code jumps to L4 and nothing is deleted.

The tests should pin both behaviours. In the first, I make person 9865 a non-candidate, open Dados Funcionais, type a salary, clear the message log, and click Sair on Candidatos. The log must contain CR_TextoMsg(687), and neither form may be disposed. After Salvar, Sair must dispose both. In the document test, which already links an RG, I select index 1 and click Excluir while a timer clicks the first button of the message box (Yes). Then no RG_* file may remain under /tmp/zenbetra/documentos, and lstDocsColab must be empty.